Both cleanup handlers in EndCtr declare two path variables that are each used only once, and the same boilerplate appears twice. I want these handlers made shorter and easier to read, with exactly the same behaviour: both screenshots are removed and the ADG SDK is finished.

Today, onApplicationPause and OnApplicationQuit each build path_srnh and path_srnr from Application.temporaryCachePath plus "/screenshotS.png" and "/screenshotR.png". They pass those paths to File.Delete and then call ADGUnitySDK.finishADG. The locals add nothing: each is used once, and their names are less clear than the literal file names. I am passing the concatenated paths straight into File.Delete. I could pull the shared body into a helper method, but that is a bigger structural change than this cleanup needs. The duplication is only two deletes and one SDK call.

Behaviour must stay the same. The same two files are deleted in the same order, and finishADG still runs last. A missing screenshot behaves as before, since only the variables go away. Separately, the lowercase onApplicationPause name probably doesn't match Unity's pause callback, so that needs its own look. A quick check is to create both files in the cache directory, trigger quit, and confirm both files are gone.